The puzzle ranges still point at the old numbered puzzle sets: 101 for Sudoku, 201 for Cut and Unit. Only seeds 1 and 2 actually ship now. Puzzle selection should stay within the shipped seeds so the game never asks for a puzzle that isn't there.

Right now GlobalConfig sets SudokuPuzzleRange to 101, and its comment maps 0 to single mode and 101 through 103 to grid sizes. CutPuzzleRange and UnitPuzzleRange are both 201. Those values describe a catalogue we no longer ship, since only seeds 1 and 2 are bundled. I set all three to 3 and note in each comment that seeds 1 to 2 ship. The value 3 assumes the callers treat the range as an exclusive upper bound, for example a Random.Range(1, range) call, which would produce 1 or 2.

I still need to check each place that reads these fields. I want to confirm the bound really is exclusive and that no caller still relies on 0 meaning single mode or on the old 101/102/103 size codes. Any such branch would now behave differently, and the loading code for the other puzzle sets probably needs updating to match. A test should pin that every chosen seed for all three puzzle types is 1 or 2, and that each seed loads an existing puzzle.